The method that proposes the next numbered name for an Index3 record holds the highest-numbered existing name in a local called `perg`. The name is unclear and makes the numbering logic hard to follow for anyone maintaining this controller. Rename it to something that says what it holds. The generated names and the behaviour when no numbered name exists must stay exactly as they are.

The method loads every Index3 with a non-null Name into memory, because the regex helper GetLastNumbetTxt cannot run in the database. It keeps the names whose trailing text parses as an int, orders them by that number descending and takes the first. The result goes into `perg`. If `perg` is null the method falls back to the template handling. Otherwise it reuses the prefix before the trailing digits and adds one to the number, left-padded with zeros to the original ending's width. `perg` tells the reader nothing, so I'm renaming it to `highestNumbered`, which matches both the descending sort and the existing comment about the highest-numbered name.

This is a pure rename inside the method. It covers the null check, the Substring for the prefix, the increment and the PadLeft width, and no logic changes. I'm leaving the misspelled GetLastNumbetTxt alone because it is probably called elsewhere and renaming it widens the scope. Existing tests, if any, should keep passing unchanged. A useful check is that names such as "A009" and "A010" still produce "A011", and that an empty set still takes the template path.